The AntigenD analysis tests hang under Mono when they run together with other tests. The module's background work posts its completion back through the current synchronization context. Mono's WinForms context delivers those posts to whichever thread first used it, which can be another test's thread. The test's message pump therefore never sees the completion and sits until its timeout. The tests should behave as they do under Application.Run, with background results arriving on the test's own thread. They should also fail quickly with a useful message, not wait a full minute.

Right now the test constructor only creates a temp folder and switches the current directory into it. It never sets up a synchronization context. When the analysis code starts background workers, their completion callbacks go through whatever context happens to be current. Under Mono, creating a control installs a WindowsFormsSynchronizationContext automatically. That context marshals to the thread that first touched it, which in a shared test run is probably some earlier test's thread. The pump helper calls Application.DoEvents on the current thread, so it never runs those callbacks. It spins until the 60000 ms timeout and then throws a TimeoutException that lists the open forms.

I want each test to own a context bound to its own thread. The simplest reliable way is a small SynchronizationContext subclass that holds a Control, calls CreateControl in its constructor, and routes Post to BeginInvoke and Send to Invoke. That guarantees delivery on the constructing thread, which is the one that pumps. CreateCopy returns the same instance so copies keep the same target.

Installing the WinForms context per test is the obvious alternative. I am not relying on it, because on Mono I cannot be sure a fresh instance does not still post to the thread that first used it. I also set WindowsFormsSynchronizationContext.AutoInstall to false, because otherwise the next control the test creates could reinstall the problematic context over mine.

Teardown has to undo both changes. It restores the previous context, which I capture in a field at construction, and it sets AutoInstall back to true. Otherwise later tests in the same process inherit my state.

With delivery fixed, a long wait only hides failures. I lower the pump timeout to 15000 ms. The timeout message keeps just the collected uiErrors and drops the open-forms listing, which mainly existed to diagnose this hang. The tests should pin down that the analysis completes and its results arrive without hitting the timeout, whatever tests ran earlier in the run.